Free spins are mishandled in two ways. Spins the player was gifted are still recorded as bets, as if the player had paid for them. A bonus game entered during free spins is not credited correctly: its coins should count toward the free-spin winnings total and also reach the player's balance, like other free-spin prizes. Players should see coin totals and bet statistics that match what they actually won and paid.

At the end of a spin, `UpdateData` gets `GameStates != GameStatesTypes.FreeSpin` to decide whether the spin counts as a bet. That catches free spins won in play, but spins gifted through `freeSpinsRewardedCount` probably run outside that state, so they get counted. I'll also require `freeSpinsRewardedCount <= 0`. A test should spin a gifted free spin and check that bet data does not change.

In the bonus-game return path, `ActiveGameScreen()` runs before the `specialGameEntryState == GameStatesTypes.FreeSpin` test. It clears the entry state, so the free-spin branch is probably never taken. I'll move the call after the whole if/else instead of caching the state first, because nothing between needs the game screen. In the free-spin branch I'll add the coins to both `FreeSpinWinnedCoins` and `EconomyManager.totalCoins`. That follows the special-symbol cash prize, which now credits the balance as it is awarded. The free-spin branch does not save to file the way the else branch does, so that needs a look. Tests should check that the balance grows by the bonus amount once, not twice, and that the free-spin total grows too.